The success popup shown when authorization passes uses the local names message1, message2 and MessageBox1. These names say nothing about what each piece is for, which makes the code harder to read and maintain. I want clearer names with the popup's behaviour and text left exactly as they are.

Inside the branch where strArgs[2] matches, the code builds two strings and passes both, after the title "Thông báo", to the MessageBoxStyle_Ok constructor, then calls ShowDialog. The first string is a single status line, "Đúng phân quyền - Chương trình được phép tiếp tục.", so it probably acts as a caption or header. The second string lists the username and the encrypted password. The numbered names hide these roles. MessageBox1 is also PascalCase, so it reads like a type and is easy to mix up with the framework's MessageBox. I should check the constructor's parameter names to confirm that caption fits the second argument.

I am only renaming, to caption, message and popupMes. The argument order, the string contents and the ShowDialog call stay the same, and bAuthentication is still set to true afterwards. All three variables are local to this block, so nothing else has to change. A test, or a manual check, should confirm that the dialog shows the same title, status line and details as before.